The discount percentage for a requested workshop part comes out wrong when a leftover manual discount remains after the promotional discount. For unit price 50, pending quantity 2 and leftover discount 10, it yields 0.10 instead of 10.00, which misstates the discount shown and applied.

Right now, when valorDescontoPromoAjustado is positive, percDesconto is set to the gross value (ValUnitario times qtdPendente) divided by the leftover discount times 100. That is the ratio inverted: a percentage of discount has to be discount over base, times 100. The comment even walks through the example and arrives at 0.10, so the formula and its explanation are consistently wrong, not just a typo in one place. I'll flip it so the numerator is valorDescontoPromoAjustado * 100 and the denominator is the gross value, still rounded with Arredonda(2), and update the comment to show 1000 / 100 = 10.00.

The inversion also moves the division-by-zero risk. The old denominator could never be zero inside the branch, because the guard requires the leftover discount to be positive. The new denominator is the gross value, so a zero unit price or zero pending quantity would now divide by zero. Whether that can happen probably needs a look upstream. A test should fix the 50/2/10 case at exactly 10.00 and check the rounding on an uneven case.